The semicolon-separated decimal strings on these entities (cost lists, member_dep and similar) are parsed with the machine's current culture. On a server whose locale uses a comma as the decimal separator, a value like "12.50" is parsed wrongly or falls back to zero. Parsing should give the same result on every machine, with a dot as the decimal separator.

In Mhimf, three list properties split a stored string on semicolons. Each turns blank or "?" entries into 0m and parses the rest with decimal.TryParse(s, out var val), falling back to 0m. That overload uses the current culture, so the meaning of "." and "," depends on the host's locale. On a comma-decimal locale, "1.5" is probably read with the dot as a group separator and comes out as a different number. Because a failed parse silently becomes 0m, the error does not surface. One sibling entity even has a comment noting that the separator depends on where the code runs. The same pattern repeats in many entity classes, so I am fixing all of them the same way.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly and add the System.Globalization using. Setting the thread culture globally would be fragile and would affect unrelated formatting. NumberStyles.Number also allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Comments that describe current-culture parsing should be updated too. Tests should run under a comma-decimal culture such as de-DE and check that "1.5;?;;2" yields 1.5, 0 and 2. The empty entry is dropped by RemoveEmptyEntries, and an unparsable entry yields 0.